The effect-loading callback in the invest plan UI names the loaded asset `obj1`. That name says nothing about what the asset is and is easy to mix up with the spawned instance. Give the loaded asset a name that shows it is the prefab being instantiated, with no change in behaviour.

When `effectName` is set, the code builds a URL with `UrlUtils.GetUIEffectUrl`. It then calls `AssetManager.Instance.LoadAsset<GameObject>` with a lambda whose parameter is `obj1`. Inside the callback it null-checks `obj1` and destroys any `goEffect` already attached. It then instantiates `obj1` into `objEffect` and passes that to `CommonEffectControler.DoGameObject`. The body handles two GameObjects, the loaded template and the spawned instance, and `obj1` does not say which is which. Calling it `prefab` makes the role plain beside `objEffect` and `goEffect`.

This is a rename local to the lambda. Only the parameter, its null check and the `Instantiate` argument change. The re-check of `goEffect` inside the callback, the destroy, and the layer switch stay as they are. I should check that the enclosing scope declares no other variable named `prefab`, because C# rejects a lambda parameter that shadows a local. No test needs to change, since the effect still loads, attaches and gets layered the same way.